The mine and dynamite prefabs built in the scene setup come with zero uses, so picking them up gives the player nothing to throw. Tests currently have to patch the amount by hand. The sentry gun's amount is never set, and it fires from its base, not at enemy body height. The prefabs should be usable as built, and tests should not need workarounds.

Right now `Extra<Mine>("Mines", 0, ...)` and `Extra<Dynamite>("Dynamite", 0, ...)` pass 0 as the second argument. That is probably the starting amount. A mine picked up from the prefab therefore has no charges. The secondary weapon tests hide this by setting `GetComponent<Mine>().amount = 2` before `AddWeapon`, and then expect "2/99" on the HUD. I'll pass 2 for both mines and dynamite so the prefab itself carries the count. Then the test override can go and the "2/99" assertion should still hold. For the sentry I set `s.amount = 1` explicitly instead of relying on whatever the default is, since it is placed as a single unit.

The sentry test also moves `firePoint.localPosition` to `Vector3.up` by hand. That means the shipped prefab's fire point is at the wrong height, or may not be a separate child at all. I'll create a child object named "firePoint" under the sentry at (0, 1, 0) and assign its transform to `s.firePoint` inside the same `Add<Senturygun>` setup, so bullets start at roughly the height of an enemy's body. With that, the `localPosition` line in the test is no longer needed and can be dropped. The sentry test should still check that enemies get killed, using the prefab as built. I should also check that nothing else depends on the old zero amounts.